Link properties across the lab scripts set xRevType, yRevType and zRevType using bare integers such as 1 and 2. Nothing in the code says what these numbers mean, so fixed and sliding constraints are hard to tell apart, and it is easy to write a wrong value. Every assignment should state the constraint kind by name. Behaviour must not change.

In this script, linkToProperty1 and linkToProperty2 set xRevType, yRevType and zRevType to 1. Elsewhere some axes use 2, and a comment beside one of them talks about sliding a limited distance along Y. So 1 is probably a fixed-point constraint and 2 a sliding one, but a reader can only learn that by guessing. I want a named enumeration, Lab3D.RevType, with DingDian for the fixed kind and HuaDong for the sliding kind. The three fields take those names in every script that sets them. I prefer this to named integer constants because the compiler will then reject a stray number. The cost is that the fields on Lab3D.LinkToProperty must change to the enum type, and every assignment in the project has to move with them. That covers this file and the others, such as the thermometer, the tube and the water clip.

I need to check that DingDian maps to 1 and HuaDong to 2, so that any code comparing these fields or storing them as numbers behaves exactly as before. ryRevType is a separate field and stays an integer, so the existing ryRevType = 1 lines keep compiling. A test should confirm that both enum members have the old underlying values. It should also confirm that a link built here still gets the same constraint on every axis.